The period-type enum that the document code passes around has no single naming scheme. The monthly period is written as eMonthPer in one place, EPT_MONTHLY, periodTypeMonth or perMonth in others, and the other members (day, undef, ALLPeriods) mix styles too. Anyone reading a call such as the Esv1Df form-code lookups, or the copy routines, cannot tell whether these names mean the same thing. The enum should have one clear, consistently cased name per period type, used the same way everywhere, with no change to which form codes are chosen or how documents are copied.

In this module every call into the Esv1DfFunctions helpers, except the GetActualFormCode call inside SetDocCopyData that passes its perType parameter, passes ZvitInterface.EPeriodType.eMonthPer. That covers GetActualDod1FomCode through GetActualDod6FomCode, GetActualYrFomCode and GetActualFormCode. The appendix counters (nDod1 and the rest) use it when they collect form codes for the message. The annual-report creation and the per-report copy loop use it too, as does the DFB file list built for import, including the IsChildExist check that decides whether appendix 5 is skipped. SetDocCopyData also takes eMonthPer as the default for its perType parameter. Inside that method, PNUM1 is cleared only when perType equals eMonthPer and the document has that property. The period type always means "monthly" here, but the spelling is local to this module.

Elsewhere the same idea appears under other names. The Nakl copy path uses periodTypeMonth. The personification form uses perMonth. One Cert screen uses EPT_MONTHLY and ALLPeriods, and another uses day and undef. The enum has probably grown several names over time, and a reader has to check its definition to learn what each one means. I want one name per meaning, in PascalCase: Month, Day, All and None. Then every module reads the same way.

I am renaming the members rather than adding new names beside the old ones. Keeping the old names as extra members with the same values would leave readers with the ambiguity I am trying to remove. It would also invite new code to keep using eMonthPer. Renaming forces every use to be updated now, and the compiler reports any I miss. In this module the change is mechanical. Every eMonthPer becomes Month, including the SetDocCopyData default and the PNUM1 comparison. No condition, form-code lookup or flag test changes. The enum definition itself, and every other module that names the old members, has to be renamed at the same time, or the build breaks.

The edge case I must not overlook is text persistence. Both Cert screens compare EPeriodType.X.ToString() against a value read from config. Renaming changes that string: "day" becomes "Day", and "EPT_MONTHLY" becomes "Month". A setting saved before the rename will then no longer match. It falls back to None or All instead of restoring the saved period. That still needs a look before this goes in. Any other place that stores or parses enum names, such as databases, settings or serialized documents, needs a look as well. Plain numeric use is not affected, provided the underlying values stay the same. I also need to confirm that Month keeps the old monthly value, so the Esv1Df helpers return the same codes.

I need to confirm that the helpers behind GetActual*FomCode, and the CopyDocument and CopyAllDocuments implementations, take no different path because of the rename. They should compare values, not names. The same goes for the PerCombo initialisation, which is given lists like { None, Day } and { All, Month }. The menus it builds should contain the same entries as before.

A test should pin down that, for both firm types, each GetActual*FomCode call with Month returns the same form code as before. It should also check that SetDocCopyData clears PNUM1 for a monthly copy and leaves it set for another period type. A round-trip test on the Cert config restore should show what happens to a period type that was saved before the rename.